The database access methods open Npgsql connections and never dispose of them, so connections leak and the pool can run dry under normal use. Every connection should be released when its method finishes, including when an exception is thrown, without changing any query results.

In this file, the sales-report methods (the ones that build a List<Relatorio_de_vendas>) and the method that writes using DateTimeNowDBFormat each build an NpgsqlConnection from Configuracoes.databaseConn. They hold it in a plain local. Any Close call only happens if nothing throws first, and the surrounding try blocks catch exceptions. So an early failure leaves the physical connection checked out until the finalizer gets to it, and repeated errors probably exhaust Npgsql's pool. The sibling data classes for products and mercadorias have the same pattern.

I'll turn each declaration into a using declaration. The connection is then disposed at the end of the enclosing scope on every path, and existing code that reads the variable needs no reshaping. I'll apply the same form across the other data-access files so they stay consistent. One case needs a closer look: where conn.Open() runs inside a foreach over ids, a second Open on an already open connection throws. That loop's closing logic has to be checked. A useful test is to run a query that forces an exception many times and then confirm new connections can still be opened.